Projectiles are turned off and returned to the pool only when they pass the right edge of the camera view. Shots fired left, up or down stay active forever once off screen, so the pool runs dry and off-screen shots pile up. Any shot leaving the view should be recycled.

Right now the projectile's update computes only the camera's right edge, from Camera.main's x plus cameraHalfWidth, and calls SetActive(false) when the shot passes it. A shot flying left, such as a vehicle gun's shot with a negative x direction, never meets that condition, so it stays active and is never available for reuse. I keep the right-edge check exactly as it is. I add the left edge at cam.x minus cameraHalfWidth, and the top and bottom edges using Camera.main.orthographicSize as the half height. I assume an orthographic camera here.

Each extra edge applies only when the shot's direction points toward it. That way a shot that spawns slightly outside the view, on the side it is moving away from, is not killed at once. For the right edge I keep the existing direction-independent behaviour. A test should fire a leftward shot from a pooled generator, run about a second, and assert the shot is inactive.